The level timer's day-light code is full of clutter: redundant float casts on values that are already floats, and an explicit `base.` prefix on `StartCoroutine`. I want it tidied to plain, idiomatic Unity C#, with the sun's rotation and timing left exactly as they are.

In `LevelTimer_System`, the day-light loop dims the light's intensity, rotates `directionalLight` by `Time.deltaTime / this.dividingFactor` around x, and sets `toggle_sunlight` once the x euler angle is within that same step of 90. Both places wrap the quotient in `(float)`. `Time.deltaTime` is a float, so the cast only changes anything if `dividingFactor` is a double. I need to check its declared type before dropping the casts. If it is a float, removing them changes nothing. `callDay_lightSystem` calls `base.StartCoroutine`, and since this class does not override `StartCoroutine`, the plain call resolves the same way.

`Gameplay_Script_Handler` is getting the same cleanup, and it calls `callDay_lightSystem`, so the two files should stay consistent. No behaviour should change here. A playmode check that the sun still rotates at the same rate and toggles near 90 degrees is enough to confirm that.